When a gem pack purchase is not paid, the player gets no answer. The store's waiting dialog just sits until its time limit runs out. The player should instead be told right away that the purchase failed, through the same reply path a paid purchase uses.

Today, when Purchasing.Buy returns null, makePurchase only logs "purchase not paid" and returns. Nothing reaches handleMessage, so ReadMessenge.inapp never ends the waiting dialog, and it closes only on its own time limit without saying why. I want the unpaid case to produce the same kind of event the server sends: a PURCHASE_MESSAGE carrying Lang.notiInappFalse, built on the device. I post it through Session_ME.gI().post so it enters the normal message handling. I write the text with the message's writer, then wrap its bytes in a fresh Message so the handler can probably read it back the way it reads a server reply.

I prefer this over closing the dialog directly from makePurchase. It keeps all purchase-result UI in one place, and the result is handled on the same path as a server reply. Before relying on it, I still need to confirm that Lang.notiInappFalse exists and that Session_ME has a post that feeds handleMessage. I also need to check that inapp treats this text as a failure notice only. The doc comment has to say this now. A test should check that an unpaid purchase posts exactly one PURCHASE_MESSAGE with the failure text, that the dialog ends promptly, and that handleAllMessage is not called.